Several async methods on the main-server logic interfaces make callers pass a CancellationToken every time, even when they have no token and no reason to cancel. Examples are creating project kits, opening files for change, adding or editing user responses, fetching user responses by letter, and renumbering kits. Call sites end up padded with CancellationToken.None or default, and some also have to spell out a null separator. The token, and on the kit-creation overloads the separator, should become optional. Callers could then leave them out. Existing calls that pass them must keep compiling and behave exactly as before.

In this interface, CreateProjectKitAsync (both overloads), AddChangesAsync, AddUsersResponsesAsync, EditUsersResponsesAsync, GetUserResponsesByLetterIdAsync and RenumberingKitsAsync all declare local_cancel_token as a required parameter. The two kit-creation overloads also require the nullable id_separator. A caller with no token must supply one anyway, which adds noise. The same interfaces are inconsistent here: GetStatementByAcceptingUserAsync elsewhere already declares its token with "= default", so the optional form is already an accepted convention in this codebase.

The fix is to give the token a default value of default on these methods. On both CreateProjectKitAsync overloads, id_separator also gets a default of null. I could add separate overloads without the token instead, but that doubles the surface of an interface that implementers must satisfy. It also repeats what the existing convention already does more simply. Optional parameters leave every current call site source-compatible. Implementations don't need a new signature either. Defaults on an interface member are applied at the call site based on the static type, so callers going through the interface get them whatever the implementing classes declare. Implementers may still want matching defaults for callers that use the concrete type, and that probably needs a look.

The overload pair needs care. One overload takes (int, string, ushort, int?, token) and the other takes (int, string, string, ushort, int?, token). Once the trailing parameters are optional, a call such as (id, code, 1) binds to the first and (id, code, name, 1) binds to the second. The third argument's type, ushort versus string, separates them, so no ambiguity comes up. I also have to keep each optional parameter after all the required ones. That already holds, because the token and the separator are last. I am not touching the rest of the file. Methods whose token stays required are left alone, and so are the XML doc comments.

The same treatment goes across the sibling interfaces in the project. That covers the letter methods such as GetLetterAsync, GetBodyLetterByIdAsync, OpenFileByIdAsync and CanManageLetterAsync. It also covers GetProjectUsersAsync, SendLaborCostsAsync, GetPrivateProfilesAsync and GetCommonLeagueInfosAsync, the statement-creation methods, and the user-administration calls such as ResetPasswordAsync and SetAdminRightsAsync. The one that needs care is the license-style member whose token comes first. It can't take a default unless everything after it does too, so it stays as it is. CanCreateLetterAsync and SetStagesAsync also keep required tokens, and I'm leaving them unchanged.

A test should show that each affected method can be called without a token through the interface type. For CreateProjectKitAsync it should also cover calls without a separator and confirm the implementation receives null and CancellationToken.None. Explicitly passed arguments must still flow through unchanged. Another check should confirm that the two CreateProjectKitAsync overloads still resolve to the intended one, with and without the optional arguments.